When the shell compress dialog is the program's main window, closing it before archiving can end the program before the progress form finishes writing the archive. The dialog should leave the screen while archiving runs, and the program should exit only once the archive is written.

Right now, after the attributes are read and ArchiverWithProgressForm is built, the handler calls Me.Close() first. Then it shows the progress form, runs ArchivateOrUpdate and disposes the form. The comment says closing rather than disposing was chosen so the dialog ends under Mono while the progress form pumps messages. But when this dialog is the application's main form, closing it ends the message loop and so the program. That can cut the archiving short or tear things down while the progress form is still working.

I'll change the first Close to Me.Hide(). The dialog disappears from the screen, but the form and the program stay alive while frmProgrform runs. After ArchivateOrUpdate returns and the progress form is disposed, I'll call Me.Close(). Only then does the program end, with the archive complete. The choices still live only in ZipAttributes and the shared archive name, so hiding the dialog instead of closing it early does not change what gets archived.

A test should check that the archive is fully written when the dialog is the main window, and that the process exits afterward. It is also worth checking under Mono that the hidden dialog does not block the progress form from updating.